This shape updater should build cleanly against the renamed Hnc control and office namespaces. Its `View` casts may be ambiguous or bound to the wrong type, which can break the build. Its behaviour must stay the same: show the widget when action 45451 is enabled, hide it otherwise.

Today the updater asks `current.IsEnabledAction(45451, true)`. If that is true, it casts the widget to a bare `View` and sets `Visibility.Visible`, then returns. Otherwise it casts the same way and sets `Visibility.Collapsed`. The bare `View` depends on whatever the usings bring into scope. With `Hnc.Controls.Views` imported next to `Hnc.HncOfficeModule` and the other office namespaces, the name is probably ambiguous or at risk of binding to a different type. The `Hnc.HncOfficeModule` import also looks unneeded here, though I should confirm nothing else in the file uses it.

I'll spell out `Hnc.Controls.Views.View` at both cast sites and drop that import. A `using View = ...` alias would also work. Full qualification matches what the sibling Shape updaters are getting, so the pattern stays uniform. The visibility logic itself stays as it is. The test is mainly that the project compiles, plus one check that the widget ends up Visible when action 45451 is enabled and Collapsed when it is not.